Computing the rank change between two matchdays crashes when a club shared its rank in the previous table. In that case Rang is empty, and parsing it fails, so standings with ties break the whole calculation. The rank difference should be computed for every club, including clubs that were tied before, so tables with equal points still update.

CalculateRankDiff walks through tabelle and uses the loop index plus one as the current rank. It then looks up the club in tabelleZuvor with Single and reads its Rang string, strips the dot and runs int.Parse on it. When clubs are tied, only the first carries a Rang like "5." and the others have an empty string, so int.Parse throws. The string is display text, not a dependable number. tabelleZuvor is already ordered by position, and the current rank already comes from the index, so I take the previous rank from the club's index in tabelleZuvor as well. That keeps the two sides consistent and needs no parsing. I could parse with a fallback to the last non-empty Rang instead, but that depends on how the formatting is done, and tied clubs would get the same previous rank while their current ranks still differ by index.

Single still throws if a club is missing from tabelleZuvor or appears there twice, and the doc comment already says that, so that part can stay. A zero difference still leaves PlatzierungsDifferenz untouched. A test should feed a previous table that has an empty Rang for a tied club and check the expected climb, for example now 3rd and before 5th gives 2.